The point-popup selection in the level scripts compares an item's points against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a time-penalty constant, rather than a point value. Items worth 400 points should reliably get the third popup prefab in every level, however that timing constant is tuned.

Right now, for each item, the loop starts indexPrikazaPoena at 0. It sets it to 1 for 250 points. It sets it to 2 when brojPoenaPredmeta[i] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Anything else falls back to prefab 0. That last check mixes two unrelated ideas. The constant is, judging by its name, the time taken off per second, not a point tier. So the third prefab only shows up if the two numbers happen to match. The existing comment even warns that the later check wins if the constant collides with 100 or 250. I'll compare against the literal 400, which matches the three tiers of 100, 250 and 400. I won't introduce a new constant, which keeps this consistent with the other levels getting the same edit.

Once the values are distinct, the collision note is obsolete, so I'll shorten the comment to say that 100, 250 and 400 are the handled values and everything else uses prefab 0. The same edit has to go into every level script, and the comments elsewhere need the same cleanup. A test should check that 400 maps to index 2, that 100 and 250 map to 0 and 1, and that an unexpected value maps to 0.